When the animal events view opens, the events it shows do not follow the event kinds the user has selected. The selection and the list of shown events should be applied together from the start, so the user sees only the events they chose.

Today the success callback copies viewModel.SelectedEvents into control.SelectedEvents. It then only hands the view model to AnimalEvents and sets the BindingContext. AnimalEvents never gets the selection itself, and it never gets a filtered set of events. So what it shows probably does not match what the control holds. I want to fill AnimalEvents.SelectedEvents from the control's selection right there. I will also set ShownEvents from the control's AnimalDetailList, or from viewModel.CowEvents when there is no control, keeping only those events whose kind is selected. Doing it at this one point keeps the selection and the shown list in step, rather than filtering somewhere else later.

There are edge cases. If control is null, the selection becomes an empty list, and then nothing is shown. Event names are parsed into CowEvent without regard to case. A name that does not parse counts as CowEvent.Unknown. A test should open the view with a known selection and check that only matching events appear. It should also cover a name in a different case.